On Mono, a configuration page that is open during a read, write, save or print misbehaves whenever a message box or the password dialog comes up. A read whose values the page cannot show reports its error repeatedly and can leave the program unusable. Each page should reload or save its values exactly once per operation, so an error is reported once and the operator's edits survive the password prompt.

Today the program syncs the open page by setting ReadWriteFlag and then setting fr.Enabled to False and back to True. Each page's EnabledChanged handler reloads its controls when the flag is True and writes them back when it is False, on every Enabled change. On Mono, though, modal boxes such as MsgBox and ShowDialog set Enabled on every open form, the page included. If ReadValue fails and shows a message, that box flips the page's Enabled again and re-enters the handler, which reads again and reports again. The only guard so far is a special case before InPW.ShowDialog that clears ReadWriteFlag, so the page writes back instead of reloading. That fixes one call site and still lets any other box re-run the handler.

I will add a shared PageSyncFlag that is set just before each deliberate toggle and cleared right after it. Each handler returns at once unless the flag is set, and clears it on entry, so it acts once per toggle and never for a box shown meanwhile. Clearing the flag after the toggle also covers the case where no EnabledChanged fires. Once that is in place, the ReadWriteFlag special case before the password dialog can go. The read, write, save and print paths all need the flag around their toggles. Every page's handler needs the guard, and pages not yet updated still need checking. Tests should show that a failing read reports its error exactly once and the main window stays visible. They should also cover a calibration write through the password dialog that still reaches the controller.